The permission checks that look up the current user by session build their SQL with the session ID pasted in bare. A session ID is probably a text value, so the query fails or compares wrongly and the ownership and rights checks never succeed. The session ID should appear as a proper string literal, while a missing session still yields NULL.

In this model's save path, when no rights rows are found, the code queries vwUserData to confirm the user may edit another user's post. It filters on EntryID, SessionID, OtherUserFK, CanWriteOwn and CanWriteOthers. Utils.GetSessionValue(Sessions.SessionID, "null") goes into the WHERE clause unquoted. That works for the numeric EntryID. A session ID is probably alphanumeric or a GUID, though, and unquoted it is not valid SQL, so the lookup errors out or matches nothing. The same pattern appears in the sibling models, so I am changing them all the same way.

I will wrap the session value in Utils.SingleQuotesExceptNull. It quotes a real value but keeps the "null" fallback bare, so a missing session still produces the keyword NULL and not the string 'null'. Parameterising DTO.UserData would be cleaner, but it takes a raw SQL string everywhere, and that is a wider change than this fix needs. One thing I still need to check is whether the helper escapes an embedded apostrophe. A test should assert that a known session ID comes out single-quoted in the generated SQL, and that an absent session yields a bare null.